The InMotion home activity no longer builds against the updated inMotionService contract and the shared base types. The USB connector namespace has moved, and the enum members for stirrers, pumps, cover-ups, data readers, towers and component status now have new names. So do the core state that means the core is gone and the executor result for failure. The home screen should compile again and behave exactly as before. Optional hardware should still show as "Optional, Detected", the screen should still skip instrument calls when the core is not connected, and errors should still mark the activity as failed.

The home activity builds the optional device list by probing the instrument. It walks six stirrer areas and six pumps, checks the stop valve, heating tube and air pump, and counts four cover-up positions. It then asks for the two SmartSample readers and the two barcode readers. Every row it adds carries a status of EInMotionComponentStatus.present, and a status switch turns the four status values into "Optional/Required, Detected/Missing" text. The activation paths compare _core.CoreState against CoreState.Disposed. When the core is disposed, they remove the menu, skip UpdateContent, or fall back to the model name for the board flags. Any failure while reading errors or updating sets Result to ExecutorResult.Failure.

All of these names are now stale. The generated service enums use new member names. Stirrers are EInMotionStirrer1 to EInMotionStirrer6 and pumps are EInMotionPump1 to EInMotionPump6. Cover-ups are eInMotionCoverUp_coverUp1 to eInMotionCoverUp_coverUp4, and towers are eInMotionTower_TowerA and eInMotionTower_TowerB. The readers are eInMotionDataOptionReader_Rfid1 and _Rfid2 plus _Barcode1 and _Barcode2. Outer and inner map to 1 and 2, which matches the order the old Outer/Inner pairs were queried in. The component status values are now optionalDetected, optionalMissing, requiredDetected and requiredMissing. On the shared side, CoreState uses Disconnected where this file used Disposed, and ExecutorResult uses Failed. The diagnostics activity moves to CoreState.Connected and ExecutorResult.Failed in the same way, so I follow that convention. The USB connector now lives under Connectors.InMotionServiceUsbConnector. The bare Common using probably has nothing left to resolve, or would clash, so I drop it and let the build confirm that.

I could keep the old spellings alive with using aliases or a small mapping layer. One nearby file already aliases EInMotionPump. But that would only hide the contract change and leave two vocabularies in the codebase. A direct rename keeps this file in step with the diagnostics, executor and pump test code that moves at the same time.

The main thing to get right is meaning, not spelling. "present" becomes optionalDetected, and "absent" becomes optionalMissing rather than some generic missing value. The required pair maps one to one. Every optional row the probes add is still labelled with the optional/detected text, and the switch still gives that same text for optionalDetected, so the row and its description stay consistent. For CoreState, I treat Disconnected as the state this code meant by Disposed. That covers all four places: the error dialog guard in OnActivatedAsync, RemoveMenu in OnActivateAsync, the check after CheckCoreState, and the re-check before UpdateContent. If Disconnected turned out to be narrower than the old Disposed, the model-name fallback branch would be reached in different cases, so I want to look at the enum definition once. The lift and arm probes keep their order: tower B is only queried when tower A returns false.

Beyond this file, anything else that references the old member names or the old connector namespace has to move too. That includes the executor switch, the diagnostics activity and the pump test, which are already being updated. Any XAML converters or resources that switch on EInMotionComponentStatus values probably need a look as well.

Tests should pin down the following:
- With a fake IInMotionCommunication that reports each optional part present, each row gets StatusValue optionalDetected and the "Optional, Detected" text.
- The status-to-description mapping returns the right text for all four status values.
- A core in CoreState.Disconnected leads to RemoveMenu and no instrument calls.
- An exception during the error reading and update path leaves Result as ExecutorResult.Failed.
- Each reader probe receives the correct Rfid or Barcode member.